On the work order screen, every product line shows the same delivered quantity, no matter what was actually delivered for that line. Each line should show its own delivered quantity, so staff can tell which items are still pending delivery.

While filling each drproducto row, the loop computes subtotal as cantidad × (precio − descuento). It then runs cmdCantidadEntregada, a scalar function call, to set cantidadentregada. The command's "value" parameter gets pOrdentrabajoID, the id of the whole work order. That argument is the same on every pass, so every line receives one identical result. The function probably expects a detail-line id, so that result is at best meaningless and at worst matches some unrelated line. The fix is to pass drproducto.ordentrabajodetalleid instead.

I am keeping the per-row scalar call rather than rewriting the query to return delivered quantities. That keeps the change small. I should still check that the function's parameter really is a detail id and that the parameter's declared type accepts that value. Convert.ToInt32 of a DBNull result would throw, so I need to confirm what the function returns for a line with no deliveries yet. A test should build an order with two lines that have different delivered amounts and assert that each line shows its own value.